The game data tests build a skill-effect hurt entry with the attribute key written as the bare number 37. Readers cannot tell which attribute that is, and the test silently drifts if the protocol's attribute numbering changes. The test should name the attribute it means, the max-HP decrease.

Right now the test that replays the online level's hit number builds a cs.CSHurtValueInfo for monsters[0] with CurHp 900. It adds a cs.CSHurt whose key is the literal 37 and whose value is -100. The comment explains 37 as the key for the other monster's skill damage, but the code gives no hint that 37 is an attribute id. I want the key taken from the cs.EAttr enum, as MAX_HP_DEC cast to int, so the test says what it means and follows the protocol's definition. A companion test already swaps a hard-coded layer 8 for the NsGameLayer enum, and this is the same kind of cleanup.

The cast keeps the serialized value identical only if MAX_HP_DEC really is 37. I still need to check that in the enum, because a mismatch would quietly change which attribute the test exercises. I could add a named local constant instead, but that would just duplicate the protocol's definition, and the enum is the single source. The assertions that follow should stay as they are, and the test should still pin down the 100 HP loss and the 900 HP that remains.